When the DUP online service reads a drive's status, it reports the operating state inverted. A successful read says "none" and a failed read says "program loaded". Tools built on ReadStatusDone therefore show a drive with a loaded program as having none. The status read should report "program loaded" when it succeeds, and a test should cover this.

Today, in the online services' status read, the OnReadStatusDone call passes OperatingState.none when reval is true and OperatingState.program_loaded when it is false. So the operating state tracks the read's own success backwards. The application state part already looks right: rvLoaded equal to 1 maps to run, and anything else, including a failed read, maps to stop, as the comment says. The fix is to swap the two operating-state branches of the conditional. A successful read then reports program_loaded, and a failed one reports none. That also matches the method's boolean return value. I am leaving the run/stop logic and the zero area and offset arguments alone.

For the test, I am extending the existing online-application test rather than writing a new one, because it already has a logged-in drive whose user program has been started and stopped. After Stop, I get the services through DupOnlineServices.GetOnlineService for the drive's online device and subscribe to ReadStatusDone. I seed the captured value with OperatingState.download, so a missed callback cannot pass by accident. Then I assert that ReadStatus returns true and that the reported state is program_loaded, all before Logout.